In BltBomb, two local variables have vague names. fTimeTemp in the target lead-time calculation and val in the sprite sorting-order update do not say what they hold. The comments next to them already explain the meaning. The variable names should match those comments so the code reads plainly, and behaviour must stay exactly the same.

The firing setup computes a lead time from distance: (fDist + 300) / 700 * 0.625, divided by KgGameLogic.get_game_speed(). It then multiplies that by the target's move speed and shifts the aim point along the target's direction. The variable holding this lead time is called fTimeTemp, as if it were a throwaway value, but it is exactly the lead time the comment describes. Likewise, the per-frame update lerps m_startY to m_endY by the tween's elapsed percentage into a variable named val. It then sets sortingOrder to 480 minus the rounded value. That value is the Y used for sorting, not the arc height, which is the point the comment makes.

I will rename them to fLeadTime and fSortY. This keeps the f-prefix convention already used for fDist, and each name is used only inside its own block. Both are purely local renames with no change to any expression, so behaviour stays the same. Other ways to clarify, such as pulling the lead time out into a helper, would be more change than the problem needs. No other file refers to these locals. No test needs to change, though a quick check that aiming and sorting look the same in play would confirm it.